The chef crew screen repeats the same "remove every child under this parent" loop in three places: when it lists crew members, when it shows chat messages, and when it shows clan search results. Each copy walks the children backward and destroys them. If one copy is changed and the others are not, the lists can start to behave differently. I want a single shared way to clear these lists so the three refreshes stay identical. What each list shows afterward should not change.

Right now, when RYUIScreenChefCrew refreshes its member list, ShowMessages refreshes chat, or ShowSearchResults refreshes search results, each one first runs the same loop over its own parent (mMemberParent, mChatParent, mSearchResultParent). The loop goes from childCount - 1 down to 0 and calls Destroy on each child's gameObject. The three loops match exactly and differ only in which transform they use. This is the kind of copy-paste that drifts out of step. It fits with the other cleanup going on, where RYGameOverScreen pulls its repeated map navigation into one place and reuses the fail reminder's reset instead of keeping its own copy.

I'll add one private helper in this class that takes a Transform and does the backward loop, then call it from all three places. I'm keeping it as an instance method on this screen and not a static extension. Destroy is inherited from the MonoBehaviour side, and no other place in this file needs it, so an extension would be more than this needs. I'm also keeping the backward order and the plain Destroy call exactly as they are. Switching to DestroyImmediate or detaching the children first would change timing. Destroy takes effect at the end of the frame, so childCount reads the same while the new rows are being created, and that stays true.

Edge cases stay the same as today. An empty parent does nothing. The search path still clears before it checks for a null or empty result, so old rows disappear even when no results come back. A test should check that repeated refreshes of each list end with only the newly created rows after the frame ends.